The console program and the test class each build a coloured ball and list its colour children by hand, with the same step-by-step sequence and the same seven-child array written out twice. The two copies can drift apart. Both should create a coloured ball and collect its children through the scene helper in one shared way.

In the program's main flow, a ball is made with Scena.Kulka(3f), a frame runs, NadajKolor is called with flags for which of 'R', 'G' and 'B' appear in the colour argument, and another frame runs. Pokaz builds an array of childyRed through childyRGB to find the first active child. The test class KulkaTesty repeats that spawn, frame, colour, frame sequence in its own Kulka helper and lists the same seven children in AktywneDzieci. I am moving both pieces into Scena as Kolorowa(wysokosc, R, G, B) and Dzieci(k), and both callers will use them. The program then calls Scena.Kolorowa(3f, ...) and Pokaz uses Scena.Dzieci(k).FirstOrDefault on activeSelf.

The child order has to stay Red, Green, Blue, RG, GB, RB, RGB, because Pokaz prints the first active child it finds. Kolorowa has to run exactly two frames, as before. In the same pass, Klatka loses its dt parameter and always steps by krok. I should check that no caller still passes a dt. Existing tests on ball colour and active children should keep passing unchanged, and that is what confirms the move behaves the same.